Several WinForms test classes each carry their own private copy of the same control-lookup and message-pumping helpers. One class pumps for more rounds than the others. I want one shared definition that all the tests use, so the copies cannot drift apart and new tests do not copy them again.

This test class defines a private static Pump that loops ten times over Application.DoEvents with a 20 ms sleep. It also defines a Find<T> that returns the first match of Controls.Find(name, true), cast to T. At least four other test classes hold near-identical copies. One copy writes System.Threading.Thread in full. Another pumps 25 rounds instead of 10. I plan a single internal static helper class in the test namespace. Each file brings it in with a using static directive, so the existing calls to Find<...>(...) and Pump() compile as they are.

Pump gets an optional round count that defaults to 10. That keeps the call sites in this file unchanged. The 25-round class passes 25 explicitly, so it keeps its longer wait. Find still throws when no control matches, as before, and a test should still pin that down. Once each file's private copies go away, no local method is left to shadow the shared helpers. Behaviour is unchanged, so the existing tests passing is enough to check the move.